The driver-side pages have confusing names. The passenger page loads its data through a method whose name is misspelled. List fields named GetMyPassengerData, GetMyWalletData and GetContactData read like methods, not stored data. Loop and handler locals are called itm and result, which say nothing about what they hold. Please tidy these names across the passenger, wallet, wallet details and emergency contact pages so the code reads clearly and is easier to search. Behaviour must stay exactly as it is.

On MyPassengerPage, the constructor and the RefreshCommand both call GetPassenegrDataAsync. That method stores the helper's result in GetMyPassengerData. If the result is not null, it sets PassengerCount and resets MyPassengerList.ItemsSource to null, then to the list. The selection handler casts e.SelectedItem into a local named itm and pushes AddJobPage with it. None of this is broken. The problem is only the names. The method name has a transposed "ge". The field name starts with "Get", so it looks like a call rather than data, and itm is vague.

I'll rename the method to GetPassengerDataAsync and update both call sites. The field becomes myPassengerData, and the local becomes passenger. The same field pattern appears in the wallet, wallet details and emergency contact pages, so I'll rename those fields to myWalletData and contactData for consistency. The cell button handler that casts CommandParameter into result also gets passenger. I'll keep these as plain renames rather than moving to an ObservableCollection or changing the null-then-assign rebinding. That keeps the risk at zero: the null check, the count text and the refresh flag all behave as before.

All these members are private, so no other callers need updating. It is still worth searching the XAML for any x:Name or binding that references the old identifiers, because the compiler won't catch a string binding. A test doesn't add much here. What matters is that the build succeeds and that a quick manual pass shows the passenger count, pull-to-refresh, tap-to-AddJobPage, the wallet list and the emergency contact selection counts still behave the same.